Grid columns built from data objects show raw values: dates appear in full, and decimal, double and float values appear with no digit grouping or fixed decimals. Each column should get a set width and a display format that fits its value type. This makes the grids readable.

The extension class already has helpers on GridView, such as SetVisbleOnly, which controls which columns show and in what order. Nothing yet sets a column's width together with a display format based on the type of its values, so callers would have to repeat that per column. I want one extension on GridColumn that takes the value's Type and a width. Taking the Type is better than reading the column's bound data, because the caller already knows the property type. Nullable types need care: a DateTime? or decimal? property must format the same as its plain type, so I unwrap the type with Nullable.GetUnderlyingType and fall back to the type itself.

DateTime gets the "g" format, the short date and time. Decimal, double and float get "n2". Integers and strings keep their default display, though the width is still set. A test should confirm that DateTime? and DateTime both give DateTime/"g", that the three floating types give Numeric/"n2", and that an int column only gets its width changed. Callers that build columns probably need to call the new extension, and that still needs a look.